The 16 kHz, 16-bit, mono audio format is hard-coded separately in the push-to-talk recorder, the chunker and the VAD detector. If these copies drift apart, recordings stop matching what transcription and the Silero model expect. The format should be defined in one place and used everywhere.

Today PushToTalkMicrophoneService uses the literal 16000, 16, 1 in two places. It sets them on the WaveIn's WaveFormat, and it passes them again to CreateWavHeader when it wraps the recorded bytes. AdaptiveAudioChunker defaults its SampleRate, Channels and BitsPerSample to the same literals, and SileroVadDetector has its own private SampleRate of 16000. Nothing ties these together. Only comments, such as "16kHz, 16-bit, Mono" in the recorder and "16 kHz input" in SileroVadDetector, say what is intended. If someone edits one copy, the WAV header could describe different data from what was captured, or chunks could be fed to VAD at the wrong rate.

I'll add one shared AudioFormat holder with TargetSampleRate, TargetBitsPerSample and TargetChannels, and point every site at it. Silero needs compile-time constants because its SampleRate is a const, and the chunker properties are short for channels and bits. So the holder's values should be consts with matching types, not an injected settings object. A test should check that the header written after recording declares the same rate, bit depth and channel count as the capture format.